Moving a document with Update, by passing a different section path, is not handled as a move. The destination section's listing still shows the old count until the cache is dropped. The create-permission check for the destination section does not run either. A move should refresh both sections' listings immediately and be refused when the user may not create documents in the target section.

When Update decides between an in-place edit and a move, it compares OldPath with this.Path instead of with the path argument. In the move branch it also uses this.Path to look up the category, to build the access-denied message and to clear the new section's document caches. Probably this.Path still holds the document's current location at that point. Then the comparison says "same path" even when the caller asked for a new one. UpdateDocument writes the new path, but the target category is never checked for CreateDocument and its caches stay stale.

I'll compare OldPath against the argument after running it through Path.CheckRepairPath, so a path written without a trailing slash, or otherwise unnormalised, still counts as the same section. In the move branch I'll use the argument for GetCategory, the exception message and RemoveDocumentsCacheByPathPattern. Those calls take the path as passed, so it still needs a look whether they normalise it themselves. A test should move document "b" from "/d9/" into "/d9/sub/" and assert that the sub-section's TotalRecords goes from 1 to 2 right away. It should also assert that the moved document is found under its new path with the new subject.